The bulk-load routines for general-ledger account sheets and for debtor, creditor and general-ledger balances swallow every failure. A failed connection or an exception during the copy is only logged, and the caller carries on exactly as if the rows had been written. The import has no way to notice that a table was not loaded, so it cannot stop, retry or report it. Each load should tell its caller whether it actually succeeded. Logging stays as it is, and so does clearing the passed list afterwards in every case.

Today Insert_KontenblattSachkonten, Insert_SaldenDebitoren, Insert_SaldenKreditoren and Insert_SaldenSachkonten are all void. Each one opens a connection. If that fails, it logs "Verbindungsfehler SqlBulkCopy" and returns early. Otherwise it runs a SqlBulkCopy into the named table inside a try. The catch logs the exception with "Fehler: ". In the general-ledger account sheet routine it may also show a message box first. A finally clears the list. A connection failure, a caught exception and a clean run all look the same to the caller: the method returns normally and the list is empty.

The cause is plain. Failure is reported only to the log, never to the code that asked for the load. The shared dispatcher BulkInsert_To_SqlDatabase is void too. Whatever drives the import therefore cannot tell that a table came up empty or half-written. That matters for data that feeds balances and account sheets, because a silent gap looks like real numbers.

I will change the four routines to return bool. The early exit after a failed connection returns false, the catch returns false, and a normal completion falls through to return true after the finally. I considered rethrowing from the catch instead, which the code itself almost invites. I am not doing that because it changes behaviour widely. Callers that currently never see exceptions would suddenly have to handle them, and the message box plus logging would happen and then the same error would surface again further up. An out parameter or a status field on the class would also work, but both are clumsier than a return value. A plain bool keeps every existing side effect and adds only information. Callers that ignore the result still compile.

The edge cases are mostly about control flow through the finally. Returning false from inside the try when the connection fails, or from the catch, still runs the finally, so the list is cleared on every path, as the doc comment promises. The trailing return true is reachable only when the try completes without an exception. I need to keep it after the finally block rather than inside the try, so that all success paths end up there. The message box in the account sheet routine still blocks before the method returns false; I am leaving that alone.

The dispatcher has to return the routine's result for each table name. An unknown name or an empty list never reaches a routine. For those it should return true and leave the list untouched, since nothing failed. Because it returns whatever routine it dispatches to, every other Insert_ routine in its switch needs the same void-to-bool conversion, not just these four. The dispatcher's doc comments should say when false comes back. Callers of BulkInsert_To_SqlDatabase still need a look to decide whether to act on false. Changing the return type alone does not make the import react.

Tests should pin down three outcomes for each routine. A connection failure returns false and leaves the list empty. An exception during the copy, for example a bad table name, returns false and leaves the list empty. A successful load returns true and leaves the list empty. For the dispatcher, an unknown table name and an empty list should both return true, and the list should be untouched afterwards.